The YiBao fragments project does not compile. Several source files import namespaces that the program does not reference. Some members are also declared twice across the partial class files, for example the boundFragment field of UploadCostDetailToYBMgrFgmVM. The goal is a clean build of the medical-insurance upload and reconciliation pages, without losing the definitions those pages actually use.

The first part of UploadCostDetailToYBMgrFgmVM pulls in a long list of usings, including RenneZa.Common.Dialog, RenneZa.Common.Mgr and RenneZa.Common.Utils, RenneZa.His.Api2_3, the ZhuanYuanBeiAn and HeFei utility namespaces, and RennezaService.Client. These namespaces probably are not available to the build, so each one fails with an unresolved namespace error. I'll trim the list to the ones still in use. The remaining code appears to need only Common, Command, Converter, Fragments, Interfaces, YiBao.Model, His.Common, Models.Model and Newtonsoft.Json. Each removal still needs checking against the class body so that no type loses its namespace.

The class also declares boundFragment, and the other partial file (UploadCostDetailToYBMgrFgmVM.2.cs) declares the same field, which gives a duplicate member error. I'd rather exclude this copy with #if false and a note naming where the field lives than delete it. That keeps the text readable and follows the same pattern I'm applying to CalculateHuLiDays and to the YiBaoDuiZhangFgm handlers. The other fragment and plug files need the same using cleanup. The check that matters is a successful compile, plus a confirmation that boundFragment resolves to exactly one definition.